The download manager mishandles several lifecycle and error paths. A URL that carries a query string produces a local file name that still includes the query. A job whose requests were all cancelled before the queuer picks it up still goes on to BITS. When BITS job creation fails, clients can receive the same error callback twice. Priority-setting failures are logged and dropped when they should reach the caller. COM objects and timers leak, and the unhandled-exception hook stays attached after disposal. A failed channel setup leaves a half-open listener behind. All of these paths should behave cleanly.

Today the queuer takes a job off the queue, locks it, and always builds a BackgroundCopyManager and a BITS job, even when job.Requests is already empty. An empty list means every client cancelled while the job waited, so going to BITS wastes work and starts a transfer nobody wants. Under the same lock I check for an empty request list first, log it, and continue to the next queued job. On the error side, the inner catch that reads the BITS error already calls OnDownloadError for every request. The outer "disconnect callbacks" block then calls it again for the same requests with the job state. I track that with a local flag, clientsNotified. The inner handler sets it, and the outer loop only reports when it is still false. That way every failure gets exactly one report, and a failure that skips the inner handler still gets one.

The file name comes from Path.GetFileName(URL). For a URL with a query string, that keeps the text after the '?', and characters in it may not be valid in a path. Splitting on '?' and taking the first part fixes this. The hash is still computed over the full URL, so two URLs that differ only in their query still map to different files.

In the priority code, I throw a BITSDownloadException from inside a try whose catch (Exception) swallows everything. The exception I built is lost and only a warning is logged. A type check that rethrows when the caught exception is a BITSDownloadException lets the real error through, while a failure to read the BITS error information is still logged and suppressed. In the status path that reads a BITS job error, the bits and bitsJob references are never released. A finally block with Marshal.ReleaseComObject, guarded by null checks, covers both the success and the exception cases. In disconnect, req.Client is read twice. Another thread can reset it to null in between, so I copy it to a local first.

Dispose now calls stop() only. It should also dispose myCleanupTimer and myTimestampSaverTimer and remove the BDTM_UnhandledException handler from the domain, so a disposed instance gets no more timer ticks or exception callbacks. I still need to confirm that both timers are always constructed, or Dispose will throw. In the channel setup elsewhere, the catch that returns false should stop listening and null myChannel, so a retry starts clean.

Tests should cover these cases. A URL with a query string should give a file name with no query part. A job cancelled before queuing should never create a BITS job. A BITS creation failure should trigger exactly one OnDownloadError per request. A priority failure should come out as a BITSDownloadException. Disposing should stop the timer callbacks.